When the active-attack commander skill is released, the squad should hold its automatic fire for as long as the skill runs. Today units keep shooting on their own, so the skill has no visible effect. The cancel-skill button also stays visible after release. The hold must end when the level is left, so it does not carry into the next fight.

Today CheckCanAttackOther looks at isDead, isStun, isInRetreat, isInVehicle and isInSkilling, and nothing else. The isAllowAttackAI flag exists and is documented as cleared while a commander skill drives the unit, but no attack check reads it. So when the active-attack skill clears the flag, units still pass the gate and fire automatically. The fix is to add isAllowAttackAI to that gate and to reword the doc comment so it says what the flag now means: held automatic fire. I am reusing the existing flag instead of adding another state or bending isInSkilling, because the skill already sets and clears isAllowAttackAI.

Once the gate is real, a skill that never ends would leave units unable to fire in the next fight. So at LevelExit the AI side needs to stop every running commander skill. The button controller also needs to hide GoCancelSkill when the skill is released. A test should cover the whole cycle: after release, the cancel button is hidden and shot counts stay the same over many frames. After failing and leaving the level, skill 914 is no longer executing.